When an item has more than one tag, the red tag labels drawn next to its title overlap, so the text and rounded outlines run into each other and can't be read. Each tag should sit in its own clearly separated slot.

In the paint handler, the loop over Info.Tags draws each tag's text and a rounded red rectangle to the right of the title. The x position is offset by (int)sizef.Width plus startnum times 24. The rectangle itself is 35 wide, so a step of 24 makes each box start inside the one before it. Every tag after the first therefore overlaps its neighbour. I'll change the per-tag step to 40. That is wider than the 35-pixel box, so each box gets its own slot with a small gap, and the text and outline stay aligned because both use the same step.

A more thorough fix would measure each tag string and advance by its width. That would also handle tags too long for a 35-pixel box. But the box width is fixed here, so a constant step matching it is the smallest consistent fix. Very long tags or many tags can still clip or run past the control. To check the result, render two or three tags and confirm the boxes don't overlap.